When the program starts, or when the user switches to another series (M, C, Nemo or GX), the shared connection items in the navigation do not match the connection mode saved for that series. They can still show the previous series' state. They should be correct as soon as the series is loaded, so the user sees the right options for the saved mode.

Right now the series switch only adds that series' online and project articles to pan_Article. ShowArticle then shows one of them according to CurrentFeature. Nothing at this point sets the shared connection items from the mode saved for the series, which is probably the per-series SeriesCommMode setting. The online article owns that logic through IniNavEnable, so I'll call it on the online article in each of the four cases, right after both controls are added. The default case has no series and stays as it is.

I'm putting the call here, not in ShowArticle or in the article's Load handler. The items are shared, so they must follow the series whichever view CurrentFeature picks. Load probably fires only the first time a control is shown, so it would not run again when the user comes back to a series. I still need to check whether IniNavEnable assumes the article is visible or has its handle created, because at this point it has only just been added. A test should save different modes for two series, for example EtherCAT for M and USB for C. It should then start on M, switch to C and back, and check that the connection items follow each series' saved mode every time.